The depot position view model rounds purchase price per unit, change in euros and percentage change through a project-specific rounding helper, as do several other view models. We want these values rounded with the standard framework rounding instead, so the custom helper is no longer needed, while each value stays at its current scale: three places for the unit price and two for the others.

In the depot item view model, the per-unit purchase price is KAUFSUMME divided by WPANZAHL, rounded to three places to match WPKURS (1000 / 3 gives 333.333). WPCHANGE_IN_EUR is WPWERT minus KAUFSUMME, rounded to two places. The percentage is WPCHANGE_IN_EUR divided by KAUFSUMME times 100, rounded to two places, and only when KAUFSUMME has a value greater than zero; otherwise it is 0. All three go through MathHelper.Round. I swap each for Math.Round with the same number of places and leave the guards and the arithmetic alone. The same swap happens in the other view models: the summary percentage, the Skonto and MwSt calculations (including the .Round(2) extension calls), and the payment order whole-cent rounding.

The risk is midpoint behaviour. Math.Round on decimal rounds halves to even by default. I still need to check whether MathHelper.Round did the same or rounded halves away from zero. If it rounded away from zero, I have to pass that mode explicitly, or amounts ending in exactly half a cent would change. Tests should cover the 333.333 case, a known euro change, a zero-KAUFSUMME percentage returning 0, and one exact midpoint value, so the rounding mode is pinned down.